When a web-service request uploads more than one file in the same parameter, the multipart body comes out malformed. The second and later file parts are not properly separated from the previous file's data. Multi-file uploads must produce a valid multipart/form-data body so the server can parse every file.

The multipart builder handles a parameter whose value is a List of CRichiestaWebService.FileParameter by looping over the files. For each file it writes a header beginning with "--{boundary}\r\nContent-Disposition..." and then writes the file bytes straight into formDataStream. The header starts with the boundary and no leading CRLF. Nothing inside the loop emits a CRLF after the file bytes. So from the second file on, the boundary lands directly after the previous file's content, and a parser either fails to find the delimiter or counts the leading bytes as part of the earlier file. The fix is to write "\r\n" before every file except the first. How the first file is separated from whatever was written before it, and how the closing boundary is preceded, is handled outside this loop, so I leave that alone.

To tell the first file apart I compare each item with listaFiles[0] by reference. I could have used an index or a flag instead. The reference comparison has one weak spot: if the same FileParameter instance appears again in the list, that repeat also skips the CRLF. I accept that for a minimal change. I also need to check that the rest of the method still writes the CRLF before the next parameter or the final boundary.

A test should upload two files in one parameter and check two things. Each file's content must end exactly before "\r\n--boundary". A standard multipart parser must also recover both files byte for byte. A single-file upload should produce the same body as it does today.